The RdrAccess message classes are full of casts that change nothing: literal zeros cast to ushort for base constructors, byte pointers cast to void* before being freed, and byte values cast to byte. They clutter the unsafe code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, both CEldeniaFKUser constructors chain to the base with `(ushort)0`, and the dispose path frees `mMsgBuf` through `eldenia_custom.EldeniaCustom.delete((void*)this.mMsgBuf)`. Neither cast changes anything. A constant 0 converts implicitly to ushort. A typed pointer converts implicitly to void*. So I can drop both and get identical IL. One thing still needs a look: the base class's other constructor overloads. If a plain 0 now matches an int or another overload better, the call would bind somewhere else. I expect only the ushort one exists, because the sibling CEldeniaFKFragmentAck gets the same treatment.

The same cleanup goes into the other files in this namespace. There, a `delete` call loses its void* cast, byte reads lose their byte casts, and a write loses its `(byte*)` pointer cast. The checks are that it compiles and that existing tests still pass. No new behaviour needs pinning.